When the tests answer Mono's save dialog, Save is pressed while the dialog's folder-reading thread may still be running. That thread then calls back into a dialog that is already gone and ends the test process. Answering a file dialog should no longer crash the test run.

Right now SaveAs gets the dialog's owning FileDialog through the private "owner" field and calls SetFileAndDirectory with the path. That sends the dialog to the folder and fills in the name, and then Press("Save") runs straight away. Setting the directory has Mono read the folder on a background thread, a worker on the dialog's vfs object. If the dialog closes before that thread is done, the thread's callback reaches a disposed dialog and the whole process ends. The general dialog hook has the same race when it first gets a dialog, because it only pumps DoEvents once.

I will wait for the read to finish. Joining the worker thread and then pumping DoEvents lets its queued callback run while the dialog still exists. A fixed sleep would not be reliable, so I don't use one. The wait goes into a shared AwaitFolderRead in WordSession, because the dialog hook needs it too. Inside it, the lookup of "owner" uses a null-conditional and a type check, so message boxes and other dialogs go on at once. The worker field may be null if no read has started, so the Join is null-guarded. In SaveAs I call the wait after SetFileAndDirectory, since that starts a fresh read. A save test should finish the run without the process dying.